The continuous-click red packet has two payout bugs. The weighted event draw can pick an outcome whose weight is 0, and the odds are slightly off from the configured percentages (e.g. 51/101 instead of 50/100). The reward page also shows an amount different from the one drawn for today's click count. Zero-weight outcomes should never fire, the weights should read as plain percentages, and the amount shown should be the drawn one.

The draw in the award-index lookup starts with num at 101 and lets entry i win when UnityEngine.Random.Range(0, num) <= list[i]. The integer overload returns 0 to num-1, so a weight of 0 still wins whenever the roll is 0. That is about a 1-in-101 chance for the first entry, and more for later entries once num has shrunk. The existing comment shows {0,50,50,0} giving entry 1 a 51/101 chance. I'll start num at 100 and use a strict <. Then a weight w has exactly a w/num chance at its turn, zero never wins, and that example becomes 50/100, then 50/50. Weights that don't sum to 100, or a num that reaches zero, probably still need a look in the config. I'll leave the loop's shrink-and-fall-through shape as it is.

In the midway event handler, outcome 1 passes a fresh randHb.Range() to awardAction. That is an independent roll, so the page amount doesn't match what was decided. The award value is probably the one computed earlier from today's count, so I'll pass award instead. The iAwardHb guard against a second payout stays the same. Tests should check that zero weights are never chosen, that the 50/50 split holds, and that awardAction receives award for outcome 1 and 0 otherwise.